The childbirth record screen fills its dropdown dictionaries (health status, nation, nationality, risk level, delivery place and mode, yes/no, test results, outpatient codes) from the local cache. Every lookup wraps each item in redundant "as dynamic" casts. The nationality default does the same. This makes a simple data-loading block hard to read and hides what is actually being compared. Similar needless casts sit in neighbouring fragments and the DAO. The code should read plainly, with every dictionary, key choice and nationality default behaving exactly as it does today.

Today the loading block calls HisLocalCacheUtil.LoadTableData or LoadGroupData for each group, such as emr_birth_health_status, emr_nationality_type and emr_childBirth_HIV. It then turns the result into a dictionary with ToDictionary. Each key and value selector casts the item with "as dynamic" before reading Id and Value. The nation list is the exception and reads Code and Value. It then has entries removed and overwritten by indexer before landing in NationDatas. Further down, Nationality is set by finding the first item in nationalitys whose Id equals the Id of nationality[0], casting both sides and the result to dynamic along the way.

For these casts to do nothing, the items coming back from the cache must already be dynamic. The other cleanups in this pass suggest the same. AllUserMap drops a (List<dynamic>) cast on LoadTableAllData, and DeptMap drops ((dynamic) t) on deptList. So I expect the collections these loaders return to be typed with dynamic elements. That is worth confirming before I touch anything. If the element type turned out to be plain object, removing the cast would not compile. If it were a concrete class, the member access would bind statically and could behave differently. Either of those would show up at once.

I prefer removing the casts to the other tidy-up the code hints at, a small helper taking a group name and returning the Id/Value dictionary. A helper would have to be shared with the nation case, which keys on Code and is then edited. It would also change the shape of the block. A purely mechanical removal keeps every call, key choice and ordering where it is. The block stays easy to compare line by line with what runs today.

The nationality lookup is the one place where semantics could slip. With dynamic on both sides, == binds at runtime on the real types of the two Id values. As long as nationality[0] and the items of nationalitys are still dynamic, dropping the explicit casts keeps exactly that runtime binding. The null-conditional on the FirstOrDefault result still yields null when no match exists, which is what the comment there promises. I still need to check that nationality itself is a dynamic list. Otherwise comparing two statically typed object values with == would fall back to reference equality and silently stop matching.

Behaviour I am deliberately leaving alone includes ToDictionary throwing on duplicate Ids or Codes and the removal and overwrite of entries in the nation dictionary. The dictionaries' key and value types also stay inferred as they are now. The same pass covers the sibling files. It drops the (Action<object>) null casts on EditCommand and CancelCommand and the (ILoading) null on WaitCacheLoaded. That is fine as long as the null still resolves to one overload, which the compiler will tell me. It also drops the (int) casts around TimeSpan.Days, which is already int. Other pieces are the verbose His.Common.His.his casts, the ITDataWorker cast on worker.Run and the dynamic casts in DeptMap.

A test should load each group from a seeded cache and check that every dictionary has the same keys and values as before. It should pin down that NationDatas is keyed by Code with its overrides applied. It should also confirm that Nationality is set to the matching Id when nationality[0]'s Id exists in emr_nationality_type and is null when it does not. A duplicate Id in a group should still throw.